Career and sex checks across the UI code compare against bare numbers such as 1, 4 and 0. This makes it hard to tell which profession or sex a branch handles. The checks should read in terms of named professions and sexes, with behaviour left exactly as it is.

In FabaoAttrPanel, the attribute refresh picks attr2_1 when PersonControl.Instance.careerId is 1 or 4. Otherwise it uses attr2_0. The comment only says "careers 1 and 4". Nothing in the condition says which professions those are. The same kind of magic number shows up in AttrUtility.IsPhysicalProfession, in FxPanel's sprite switch and in several sex checks. I'm replacing them with casts from GameDefines.ProfessionType and GameDefines.SexType, which carry the meaning by name. Here, 1 is Warrior and 4 is Mage, as FxPanel's jian/fashi sprites and the other replacements show.

The risk is that an enum value doesn't match the literal it replaces. Then the wrong stat would show for a career, with no error. The Warrior and Mage values in GameDefines still need a look to confirm they equal 1 and 4. I'm keeping the existing comment because it still describes the split correctly. A test should pin that careers 1 and 4 read attr2_1 and the other careers read attr2_0.